Several methods in the Intro screen script use local names that hide what the values are: "ar" and "ar2" for areas, "tp" for a chest object, "ready" for a spawned coin or cash award, and an underscore-prefixed loop counter that reads like a field. Worst, the coin and cash tween handlers store the start position in a variable called "to" and the target in one called "from", then swap them back on assignment. This makes the map, chest, award and area-claim code easy to misread. Names should match meaning, with no change in behaviour.

The screen script builds the level map, places chests, throws coin and cash awards, and claims areas. Its logic works, but the local names do not say what they hold. In the level placement loop the counter is called _levelPlaceholderCounter. Elsewhere in this class, underscore names like _max_level_placeholder, _coins_award and _cash_award are fields, so the counter looks like class state when it is only a local index into ppm.levels. I will drop the underscore so it reads as the loop local it is.

In the area-unlock pass, "ar" is the area at num - 1 and "ar2" is the one after it, which only exists when areas_library.Count > num. The code already names the flag nextAreaAlreadyUnlocked, so calling these area and nextArea makes the condition read as written. The long check on area.levels_library, max_level and the stars lookup keeps exactly the same logic. In the chest loop, "tp" becomes chestObject. In ThrowCoins and ThrowCash, "ready" becomes award, to match the _coins_award and _cash_award lists it is added to.

The tween callbacks are the real trap. OnThrowCoinFinished and OnThrowCashIn put the object's current localPosition into a variable named "to", build a random offset point into one named "from", and then assign tw.from = to and tw.to = from. The result is right: the tween starts where the object is and moves toward the offset. But anyone reading it would think the motion runs backwards. I will swap the names so that "from" is the current position and "to" is the computed target, and assign tw.from = from and tw.to = to. The offset formula keeps the same bounds, only written in terms of the renamed variable. The tween gets the same start and end values as before. I am not touching the Random.Range arguments or the order of the null check.

In ClaimArea, "ar" is taken from areas_library[lvl.area]. The existing comment explains that, since the library is indexed from zero, this is the next area after the one holding the max level. Naming it nextArea captures that, and the AMF request parameter becomes nextArea.number. In the level-loading handler further down, "ar" comes from areas_library[lvl.area - 1], the level's own area, so there it becomes area. The same "ar" to "area" rename belongs in AppModel, where new AreaVO entries are created while levels are parsed. That keeps the vocabulary the same across both files.

I am renaming instead of restructuring because every one of these methods behaves correctly. The goal is readability, and a pure rename is easy to check. Moving the tween offset maths into a shared helper for coins and cash is tempting, since the two pairs of methods are nearly identical. But that would change structure and event wiring, and I would rather keep that separate. Each rename is scoped to a single method, but that alone does not rule out shadowing a field. I should still check that none of the new names (area, nextArea, award, chestObject) clashes with an existing member in these scopes.

Since nothing should behave differently, a test should confirm the outputs stay the same. After the first coin or cash tween finishes, the second tween's from should equal the object's position at that moment. Its to x should fall between 40 and 60 to the right, and its y should fall in the range built from the -20 and -40 offsets. The area-claim request should still send the number of areas_library[lvl.area]. The map should still place placeholders in order from ppm.levels starting at index zero.